In the test scene, the licence activation form's loading indicator has no progress area or status text. Any activation path that shows progress probably breaks, or can't be checked, in tests. The scene should match the real form, with the progress area hidden at first.

The scene builder makes a "LicenceLoading" object under the activation form and adds a RunLoading component to it. It never assigns that component's _container, _status or _statusBis, so they stay null. RunLoading probably shows the container and writes into both labels while work runs, so with null fields it throws or does nothing in tests. I could make RunLoading tolerate missing references instead. The real form presumably always wires them, though, so it is better for the test scene to build the same hierarchy: a "Progress" container holding a "Status" label and an "Item" label, both empty, with the container inactive so nothing shows before loading starts.

Once the loader works, the flow probably runs further. The saved prefs can then include a line starting with "defaultPath". The licence test counts lines that don't end with "=" and expects every line to end with "=", so both assertions need to skip lines starting with "defaultPath". Tests should check that the loader's container starts hidden and that the activation flow completes without errors.